When the curve mesher runs its value fillers for each element, a filler has no way to find out which parametric curve is being meshed or which parameter value the current element sits at. Fillers that compute values from the curve or the parameter cannot work. The mesher should make both available while it runs.

Today the meshing method checks its input and exits with false if that fails. After that it treats the input as an IParametricCurve named cp and gets elementsCount from cp.TCount(_step, false). It then loops over the elements and calls AddValue() on every filler. AddValue takes no arguments, so a filler cannot see the curve or the local t. I do not want to change the filler signature, because every filler implementation would have to change. Instead, the mesher itself will expose the curve and the current parameter as read-only state with private setters, and fillers can read it back. I set the curve only after the input check passes, before elementsCount is computed. I set T at the top of each iteration, before any filler runs, so every filler in that pass sees the same value.

There is one edge case. When elementsCount is zero, the loop never runs, so T keeps its value from an earlier call. The same happens to the curve property when the method returns false early. A test should check that, during each AddValue call, T equals the t for that element and the curve is the instance passed in. The shape classes need to implement IParametricCurve so they can be meshed this way.